The main window lets a user tick Word and Excel toggles on the navigator's flipper so that each diagram they open is sent on to Word and Excel automatically. Nothing checks that this still works end to end. The existing sending tests exercise the sender on its own, not the path from the toggles through the designer. A regression there would go unnoticed until someone opened a diagram and found no document or sheet. I want an automated check that, with both toggles on, opening a diagram produces a Word document with the drawing and its items, and an Excel sheet with the same items.

The sending tests in this file run against a `SqlServerFixture`. They drive the sender directly and then look at rows in `tSend`, for example whether `chkShading` is stored. That covers what the sender writes, but not the chain a user actually triggers. In that chain the flipper's `theWordToggle` and `theExcelToggle` are checked, the `Navigator` passes that on to the designer, and the designer sends each diagram it opens. I don't want to change production code here. I only want to pin this behaviour with a test class of its own, built on `MainWindowFixture`, because it needs the whole `ShapeFunctionality` window rather than the sender alone.

The test needs a diagram it controls. I'll seed it through `fixture.Sql.Execute` against the ZalveRo database. A parent item 400 named Billing (type 428) sits under item 2. A child item 401 named Invoice (type 427) has the documentation "What is owed". The stereotypes are filled in from `tStereotype`. There is a `tDiagram` row for 400 and one `tDiagramItem` placing 401 on it. Fixed IDs need `IDENTITY_INSERT` on and then off again. I'll pick IDs at 400 and above so the stereotype update can be scoped to `ItemID >= 400` without touching fixture data.

Word and Excel save into the current directory, so I'll point `Environment.CurrentDirectory` at a fresh temp folder named with a GUID. Then only this test's output is in it. The `finally` block must dispose the form, restore the starting directory and delete the folder, even if an assertion fails. If the directory were left pointing at a deleted folder, other tests in the run would break. Any dialogs the window raises are answered with OK by wrapping the work in `CyteLorDriver.Answer`.

Reaching the toggles is awkward. `theNavigator`, `theFlipper`, the two checkboxes and `theDesigner` are all private instance fields. I could add internal accessors, but that would mean touching production types just for a test. A small reflection helper that reads a non-public instance field keeps the change to this file. I'll load the tree with `TriggerCommand` and `LoadPartThenAll` on the root, then set both checkboxes. After that I select the model node (tag "2") and then the diagram node (tag "400"), the way a user would. The catch is that the main window only opens item types listed in `IsMainShapeType`, and ClassDiagram is not among them. So selecting the node alone won't open the diagram. I'll call the designer's open method, `ABAAABBB695` (the name is unclear), with 400, "Billing" and its bracketed path. A comment will say why the test opens it directly.

Several things need pinning down. There must be exactly one Word file matching "From ZalveRo*.doc", so that `Single` fails loudly on zero or on duplicates. That file must contain the "[picture from the clipboard]" marker, which shows the designer's drawing was sent. It must also contain the table row "| Invoice {comment: ItemID = 401} | What is owed |", which shows the item name, the ItemID comment and the documentation. For Excel, the text of the "Book*.txt" files must contain "Invoice". I read all of those files, since the exact workbook name may vary.

One edge case to keep in mind is that the seeded rows persist in the shared fixture database. Other tests that use `MainWindowFixture` probably should not depend on IDs 400 and 401 being free. I still need to check whether the fixture resets between classes.